In WidgetElement, the colour accessors GetPadding, GetMargin and GetInset build SolidColorBrush values for the widget's characteristic colours. They return them as the generic LayoutNode type, and the saved-state fields hold them the same way. Callers lose the fact that these are brushes. The accessors and saved state should be typed as brushes, consistent with the other classes that carry these values.

Right now GetPadding, GetMargin and GetInset each return a new SolidColorBrush. GetPadding wraps aohl(), GetMargin wraps a characteristic colour read from the widget dictionary, and GetInset wraps zdd(). All three declare LayoutNode as their return type. The SavedPadding, SavedMargin and SavedInset fields are also LayoutNode. The doc comment already says these are colours "as brushes", so the declared type hides what the values really are. BindingRecord has matching accessors with the same typing. I'm moving all of them to BrushBase, the brush abstraction. I'm not keeping LayoutNode and casting at each use, because every producer already creates a brush.

The change has to reach every place these values flow into. That includes the font-plus-node constructors on PageStyle, ComponentBase, dlq subclasses such as IndexedRow, TileView and TitledAnnotation, the fields in AnnotationWidget, TextLabel, TextStyleSettings and GraphicsStateStack, and SegmentFactory.BuildSegment. Anything that still assigns a non-brush LayoutNode to these slots will stop compiling, so I still need to check those call sites. The behaviour should not change. A test should confirm that the saved and restored colours round-trip, and that the accessors return solid brushes with the expected colours.